Saving a manufacturing operation that already exists fails. When someone opens an operation, changes it and saves it again under the same number, the save answers -1 as if the number belonged to some other operation, so an operation cannot be edited at all. A save that comes with an operation's id should replace that operation, along with its bills and vouchers. The number should count as taken only when a different operation holds it. New operations should save as they do now.

Today BILL_ADD builds a throwaway MANFACT that carries only m.BIL_NUMBER and sets its BIL_ID to -1, then asks Number_Used about it inside the insert transaction. Because the id is always -1, the operation's own row matches its own number. Saving an existing operation therefore always rolls back and returns -1. That is the whole cause: the check never learns which operation is being saved.

My plan is to pass m itself to Number_Used, so its real BIL_ID goes along. I expect Number_Used skips the row with that id, but I still need to confirm it. The check only reads, so it can run on its own short connection, which I wrap in using. Then, if m.BIL_ID is not -1 and a man_bill row with that id exists, I call BILL_DELETE(m, "") to remove the old operation with its bills and vouchers. After that the insert runs in its own transaction on a second connection. Deleting and re-inserting reuses the existing add path for the input and output bills and the voucher. The other choice is an in-place update, which would mean reconciling every child row, so I am not taking it.

One cost is that the delete and the insert are not atomic. If the insert fails after the delete, the old operation is gone. I should check whether Insert keeps the given BIL_ID or hands out a new one, because callers may rely on the id they get back. Tests should cover three cases. A fresh number saves and returns an id. A number held by another operation returns -1. Re-saving an existing operation under its own number leaves one man_bill row and only the new bills and voucher.